Logging calls across the mascot app name their severity in several incompatible ways. This file uses `Logger.LogLevel.Error` and `Logger.LogLevel.Status`. Other files use upper-case `Logger.LogLevel.ERROR` and `DEBUG`, or cast `Logger.LogLevel.Debug`, `Trace` and `Info` to int. That makes the logger hard to use correctly and easy to break. I want one consistent set of severity levels (error, debug, trace, info) used the same way at every call site. The log messages and their arguments must stay unchanged, so existing logs read the same.

In this file every `Logger.WriteLog` call passes a member of the nested `Logger.LogLevel` enum as its first argument. Almost all of them are `Logger.LogLevel.Error`, in catch blocks that log `except.ToString()` or `e.ToString()`, in the "Wrong input data type" branches, and in the "Error InfoType" and "Error SystemInfoType" fallbacks. One call, in the double-click handler that checks `MouseButton.Right` before hiding the subwindow, uses `Logger.LogLevel.Status` to report "Double Click Right". The message text and format arguments are fine. Only the way the level is named is the problem.

Looking across the project, the same enum is spelled at least three ways. Here it is mixed case (`Error`, `Status`). In the window-management code it is upper case (`ERROR`, `DEBUG`). In the main window's startup and closing code it is `(int)Logger.LogLevel.Debug`, `Trace` and `Info`, cast to int. Those can sit in one enum only as separate members that differ by case, so the logger has probably drifted, or it carries an int overload that hides the mismatch. Either way, call sites disagree about which levels exist. A cast to int throws away any type checking on the level.

Rather than patch the nested enum to accept both spellings, or keep the int overload, I am giving the levels one standalone type: `LogType`, with `ERROR_LOG`, `DEBUG_LOG`, `TRACE_LOG` and `INFO_LOG`. `WriteLog` will take it directly. Aliasing old names would keep the inconsistency alive. Keeping an int path would let arbitrary numbers through again. A single enum that `WriteLog` accepts gives the compiler a way to catch any call site I miss.

The one judgement call in this file is `Status`. It has no direct counterpart among the four levels. The "Double Click Right" message is a user-interaction breadcrumb, not a warning, so I am mapping it to `TRACE_LOG`. That matches how the main window logs its closing steps. Every `Error` maps to `ERROR_LOG`. The format strings and arguments such as `data.GetType()`, `InfoType.ToString()`, `infoType.ToString()` and `uiLocation` stay exactly as they are, and so do the surrounding control flow, the `bRet = false` in the catch path, and the `return retVis`.

This has to land everywhere at once. The window-management file moves `ERROR` to `ERROR_LOG` and `DEBUG` to `DEBUG_LOG`. The main window drops the int casts for `DEBUG_LOG`, `TRACE_LOG` and `INFO_LOG`. The animation code's `ERROR` calls move too. The logger itself needs its `WriteLog` signature changed to take the new type. Whatever filtering or prefixing it does by level has to be keyed on it. Any old overloads should probably go, so that stale call sites fail to build instead of slipping through. I still need to search the whole solution for remaining `Logger.LogLevel` references, including any in the logger's own configuration or level threshold.

A test should pin down a few things. The project should build with no reference to `Logger.LogLevel` left. An exception caught in one of these handlers should produce an entry tagged at error level, with the same "Error : ..." text as before. The right-button double-click should emit "Double Click Right" at trace level. It would also be worth checking that the "Log End" line from the closing path is still written at info level before `Logger.close()`.